The camera spline tests build the camera state tree separately from the camera. MakeCamera creates a "CameraStates" object holding the root HSMCameraStateZero, and the test states hang under that object, not under the camera. In the follow-spline test the SplineMover also sits at the scene root. This is not how a camera rig is usually laid out, where the root state sits on the camera object and its child states sit below it. The test scenes should mirror that layout so the tests exercise the same structure a real scene uses.

Today MakeCamera returns the camera object, which has Camera, CameraMovement and CameraPollingStation, and hands back a second object through an out parameter. That second object is "CameraStates", carrying HSMCameraStateZero. The BeatBuddy test puts its HSBCameraStateBeatBuddy child under that root and sets the root's `_initialState`. The follow-spline test does the same with HSMCameraStateFollowSpline. It also creates the SplineMover as an unparented object named "CameraSplineMover" and makes it before the follow state. So in these fixtures the state machine lives apart from the camera.

I want the fixtures to match a real rig: the root state on the camera itself, its child states below it, and the spline mover owned by the follow state that drives it. Nothing in the assertions needs to change for this. The BeatBuddy test still checks that CameraPollingStation.Instance.GetState() returns the child's HSMState. The spline test still fires OnStart on a separate MoveOnSpline action. The goal is that the hierarchy being exercised looks like the one people build.

The simplest route is to add HSMCameraStateZero to the component list of the camera object in MakeCamera. Then I drop the out parameter and the separate root object, and update the doc comment to say the camera carries the root state and its states go below it. I could keep the out parameter and return the camera as root too. That would leave a redundant signature, and a parameterless call reads better. Both callers then use cam.transform as the parent and cam.GetComponent<HSMState>() for `_initialState`.

In the spline test the order matters. I create the follow state first so the SplineMover, now named "SplineMover", can be made as its child. The `_objectToMove` setup on the mover stays the same, pointing at the mover's own transform, and the mover stays disabled. I should consider two things. Parenting a Rigidbody under a state object under the moving camera could make it inherit camera motion. Also, a SplineMover that moves its own transform while parented may interact with the camera's position. I'll probably need to watch that the follow behaviour still converges as before. Whether the polling station and the root state on the same object still discover each other correctly needs a look too, though a real rig probably works this way already.

The tests should keep pinning down the same things. The BeatBuddy state becomes active after ten seconds. The camera follows the spline as the action drives it. Both must now hold with the states nested under the camera rather than under a detached root, so any hierarchy-dependent lookup in the state machine gets covered.